The story triggers that count signal clicks no longer build. The semaphore type enumeration they use has been reworked: the old `SemType.Block` value is gone, and the signals a player sets by hand are now `Semaphore.SemaphoreType.Manual`. The short `Context.Ctx` references also no longer resolve cleanly from the `Game.Story.Triggers` namespace. The click-counting triggers should compile again and keep their behaviour. They should count only clicks on player-controlled signals whose new state is not Allocated. They should still honour the five-minute wait after each narration ends, so that tutorial and story beats fire as before.

This trigger subscribes to `NodeClicked` and `NarrationStopped` through `Context.Ctx.Deps.EventManager`. Each time a narration stops, it moves `timeToTrigger` to five minutes after the current game time. In `OnNodeClicked` it ignores a click when the semaphore is null, when its type is not `Semaphore.SemType.Block`, or when the new state is `Node.State.Allocated`. Every other click increments `numOfSignalsClicks`. The trigger fires once the current time is at least `timeToTrigger` and the count has reached `numOfClicksToTrigger`. The semaphore enum is now `SemaphoreType`, and `Manual` is the value that other code such as the routing task and the manual routing controller checks. So `SemType.Block` no longer exists, and `Manual` is the type that stands for the clickable, allocatable signals this trigger cares about. `Context.Ctx` probably collides with some nearer `Context` name inside the `Game` namespaces, so the reference needs full qualification.

I will map the type check to `SemaphoreType.Manual` rather than drop it. Without the check, clicks on automatic signals would count toward the threshold. I will qualify every `Ctx` access as `Game.Context.Ctx`, and I will not add a `using` alias, which could clash again. The Start/Stop listening calls and the `NarrationStopped` subscribe and unsubscribe stay paired, so `Destroy` still detaches everything that the constructor attaches. The sibling click triggers need the same `Context` qualification, and the one gated on the `AutomaticRouting` research also needs the type change. I should check the remaining references to `SemType` or `SignalType` across the project.

A test should show several things. A click on a manual signal to a non-Allocated state counts. A click to Allocated does not count, and neither does a click on a non-manual signal or a null semaphore. The trigger stays silent until the time is at or past `timeToTrigger` and the count has reached the threshold. A narration ending pushes the earliest trigger time five minutes later, and clicks made during that wait still count.